Three run bugs need fixing. Restarting a run from the pause menu can carry state over from the previous run: a magnet that was active keeps its sound looping or fires a late stop, a dash can end with a stray trigger, and the hero can end up with duplicated state components. A pooled item that is reused can keep pointing at the section it belonged to last time. A wooden box does not hold the runner in place while he is stuck in it. Each run should start clean, and the box should stop the runner until he jumps over it.

Right now ClearRole sends the running role back to the "CharaterPool" before destroying the player root, so the same hero object comes back next run. Whatever it was carrying comes back with it: magnet and dash timers still pending, boxes, and state components such as Attack1FSM. That is why a restart can later trigger DeDashTrigger or stop item_magnet. I'll stop pooling the role and let it be destroyed with the root, which is simpler than resetting every timer and component by hand. The magnet loop plays on AudioManager rather than on the hero, so destroying the hero won't stop it. ClearRole has to stop "item_magnet" itself.

ItemBase.Init leaves pParentSection as it was, so a pooled item that comes back keeps its old section until a spawner sets a new one. Clearing it to null in Init gives a clean start, and the spawner still assigns the new section afterward. In RoleAnimController the forward step always uses CurSpeed. It should be zero while data.StuckState is 1, which I expect WoodenBoxObs to set. Gravity and the vertical movement stay as they are, so a jump still lifts the hero out.

For tests: a restart after a magnet and a dash must show neither line over the next 7 seconds, must leave item_magnet silent, and the new role must have exactly one Attack1FSM. A second spawn that reuses the pooled object should find pParentSection null. For the box, the hero's x should not change while StuckState is 1. After an up-arrow jump, StuckState should be 0 and the hero should be well past the box, and the box should still be active.